The tiled nine-slice builders in SpriteLoader store the top-left corner of the atlas region they repeat across the middle of a panel in a local variable called _cptl. Nobody reading the code can tell what that name means, so following the UV arithmetic in the tiling loops means working it out from scratch every time. Readability is being improved across the UI code, and this variable should get a descriptive name that says what it holds. Nothing about the sprites that get built, or how they are placed, should change.

Two methods in SpriteLoader build a bordered sprite by repeating a centre tile. Each one works out _tileOffsets from _texture: it adds to x when _texture is odd and to y when _texture is greater than 1. The first method uses 512 for these steps and the second uses 235f. Each method then builds _cptl as a Vector2 from a small constant plus those offsets, 2f in the first and 1f in the second. Inside the repeat loops, _cptl becomes the origin of the _uvs rectangle on the atlas. The rectangle extends by the smaller of _edgeSize and the remaining width or height. That rectangle goes to CreateSprite, and the result is placed using _margins and the repeat index.

The abbreviation is the only thing wrong here. From the context it probably stands for "centre top left": it is the top-left corner of the centre tile on the atlas. I'll rename it to _centreTopLeft in both methods. I'll keep the leading underscore and camel case that the other locals use, like _tileOffsets, _edgeSize and _remainingWidth, and use the British "centre" spelling. I considered two alternatives. One was pulling the repeated UV construction into a helper. The other was folding the constant offset into _tileOffsets. Either would change structure inside a rename-only cleanup and make review harder, so I'll leave both for another time.

Both methods declare the variable as a local with the same name, so each needs its own rename: one declaration and four uses in the _uvs line per method. I'll leave the arithmetic exactly as it is, including the difference where one method divides localPosition by 30f and the other by 30. Other files in the same cleanup rename locals like num and num3. I'll follow the same rule: change only the names, never the expressions. I'll also check that nothing else in SpriteLoader still refers to _cptl, and that _centreTopLeft doesn't clash with any other local in either method.

There's no behaviour to test beyond "unchanged". If anything is worth checking, it's that for each texture index 0 through 3, both builders produce child sprites with the same UV rectangles and local positions as before. A successful compile plus a visual check of panels built from either method should be enough.